The card dialog in Clients.Carte no longer lines up with the current shared control libraries. Its two dialog buttons still use colour-named templates, and its customer lookup field still points at a table name that the lookup component seems to have dropped. The form should build against the updated libraries, open in the designer, and look and behave as before: cancel and confirm buttons styled as such, and customers still searchable.

In this designer file, vAnnule uses VButtonTemplateType.Grey and vOk uses VButtonTemplateType.Blue, while avRechFile1 sets TableToUse to RenraLix.AvRechFile.table.Client. Other forms are being moved to renamed members in the same enums: Ok becomes OK, vClose becomes Close, and lowercase table names such as collection and marque become PascalCase. So the MelnoBex and RenraLix enums probably changed, and this form needs to follow. I'll move the buttons to the templates that describe their role, Cancel and OK, which fit the Cancel and OK DialogResult values they already have. A plain rename of the colour names isn't available. For the lookup, Membre is probably the name that now stands for the customer table. I still need to check in AvRechFile that it queries the same table Client did, so the picker isn't quietly switched to other data.

I'm leaving the anchors, DialogResult, sizes and tab order alone. Only the enum values change, so the layout and the dialog result handling stay the same. Other designer files that use the old names must be updated the same way, or the build breaks. Because this is generated designer code, the form should also open in the designer without errors. A check should confirm three things: the project compiles, both buttons still return Cancel and OK, and avRechFile1 returns customer records as before.